Several test classes each keep their own private copies of the reflection helpers for calling non-public methods, reading private fields and walking a control tree. The copies have already drifted: one version of Call rethrows the real inner exception, while another leaves it wrapped in a TargetInvocationException. The tests should share one version so behaviour matches everywhere.

Today LoginDialogTests, this logo-editor test class and another test class each define a static Call, Field<T> and, in two of them, All. The copy here is identical to the one in LoginDialogTests: Call invokes a non-public instance method and uses ExceptionDispatchInfo to rethrow the inner exception, so a failing test shows the real error and not the reflection wrapper. The third class's Call just returns Invoke, so an exception thrown inside the form reaches the test wrapped. That difference is the drift I want to remove.

I will keep the LoginDialogTests copies as the single source, because they already unwrap exceptions. I will make them internal there, and in the other classes I will replace the local copies with a using static import of ZenreLio.Tests.LoginDialogTests. That means no new helper class. Deleting the copies here also makes the System.Collections.Generic, System.Reflection and System.Runtime.ExceptionServices usings unused, so I remove them. I keep System.Linq because other code may still use it. Call sites stay the same since the names don't change. I should check that nothing in the third class expected a TargetInvocationException, since those tests will now see the inner exception instead. The existing tests should still build and pass.